When no curve manager is bound to the fitting graph view model, re-evaluating the present-tone command's availability still consults the manager. The refresh should only be done while a manager is bound, so the graph behaves correctly in that state.

In this refresh method, a block raises property-changed notifications for IsATLCurveMode, IsUCLCurveMode and IsBCLCurveMode. Outside that block, it fires FireCanExecuteChanged on several delegate commands: DeletePointCommand, PresentToneCommand, ResetPointCommand, ResetCurveCommand, SetNoResponseCommand and probably more. The can-execute check for PresentToneCommand goes through the manager. So firing it while nothing is bound makes that check run against a missing manager. That probably throws, or at least gives a meaningless answer. The other commands don't depend on the manager the same way, so they can stay where they are.

I'll move only the PresentToneCommand notification inside the block. I'm assuming that block is the one guarded by a bound manager; I still need to confirm its condition before relying on that. I'll add a short comment saying why this one command sits apart from the others. One edge case: after the manager is unbound, the command keeps its last can-execute state until a manager is bound again. I should check whether that stale state matters. A test should run the refresh with no manager bound and confirm it doesn't fail. It should then bind a manager and confirm PresentToneCommand raises CanExecuteChanged.